Opening a received burn-after-reading picture deletes the sender's file on the server straight away, before the image viewer has fetched it, so the viewer can come up empty. The picture should always show once, and the server copy should go only afterwards.

Today, when the user clicks a burn-after-reading image that someone else sent, the click handler sends "update_delelee_message" and calls CollectUtils.DestoryResourece on the content URL. It then opens FrmLookImage2, which probably loads the same URL. The delete and the viewer's fetch race, and the delete can win. I could move the deletion into the viewer or delay it, but the viewer is shared by all images. Instead, I start the download here through ImageDownloader.Instance into the path the viewer uses, FrmLookImage2.LocalPath(messageObject), and destroy the server copy in the completion callback. Since the viewer's download of the same path waits for this one, the viewer still finds the file.

I copy the URL into a local first, because the burn handling may change or drop the message before the callback runs. Whether LocalPath is reachable from here, and whether the callback also fires when a download fails, still need a look. A test should open a received burnt picture and check that the viewer shows it and that the server file is deleted only after the local file exists.